Several places in the tile map code bring in local variables that are used exactly once, straight after they are declared. In the rectangle-growing loops there is a `th` that only leads to `.terrain`. In the collider setup there is a `scaledDif` that is only copied into a `Vector3`. These one-shot locals make simple code longer and hint at reuse that never happens. I want them folded into their single use so the code reads more directly, with no change in behaviour.

In the four direction checks that grow a rectangle (up, down, left, right), each iteration sets `th = ths[x, y]` and then `terrain = th.terrain`. `th` is never read again. Later in the file, the box collider code computes `scaledDif = scaledEnd - scaledStart` only to assign it to `Vector3 dif3`. Then it sets `dif3.z` to 60 before handing it to `bc.size`. Neither intermediate adds meaning beyond what the expression already says. I plan to read `ths[x, y].terrain` directly and to initialise `dif3` from the subtraction itself.

I have to keep every copy semantic exactly as it is. If `ths[x, y]` yields a struct, indexing and then reading `.terrain` still gives the same value, because I only read from it. For `dif3`, the implicit conversion to `Vector3` still happens on assignment. The z overwrite then applies to the local copy just as before, so `scaledStart` and `scaledEnd` are untouched. The null check in the leftward loop that logs "sth is wrong" still tests `terrain`, so it behaves the same. I am not renaming `terrain` or `dif3`, because they are still used more than once.

I am making the same kind of inlining in the camera, layer and terrain node code, so the style stays consistent. Since this is a pure refactor, existing behaviour tests are what matter. Rectangle merging over mixed terrains and blocked edges should give identical rectangles. The generated box colliders should keep the same x/y size, with depth 60.